Cloning a RoomWallDto currently changes the wall it is called on. Its doors, windows, holes, custom images, YaoXian entries and both side textures get swapped for fresh copies, and the source and the clone end up sharing the same lists. Adding or removing an opening on the clone then shows up on the original too. Clone should leave the source wall untouched and return a copy that owns its own lists, element copies and textures. Editing either wall must not affect the other, because callers duplicate walls and expect them to be independent.

Right now Clone works on the instance it is called on. It loops over WallDoorList, WallWindowList and WallHoleList, skipping null entries, and writes each element's Clone back into this object's own lists. WallCustomImageList and YaoXianList get the same treatment with no null check. It also reassigns WallMeshATex and WallMeshBTex on this instance. Only after all that does it call MemberwiseClone. That shallow copy reuses the same list references, so the original and the copy share five lists and the two textures. The original's element identities are also quietly replaced, which can break anything that kept a reference to a door or window from before the clone.

My fix is to call MemberwiseClone first, then give the copy new lists built from the source lists. Next I replace elements in the copy's lists by index with clones of the source elements, and put the cloned textures on the copy only. I considered keeping the mutate-then-copy order and just copying the lists afterwards. That still changes the original's elements and textures, so it doesn't fix the real problem. Building the copy up front and writing only to it is the simplest way to keep the source unchanged.

On edge cases, I keep the null checks for doors, windows and holes, so null entries stay null in the copy. Custom images and YaoXian entries still have no null check, same as now, so a null there would still throw. Both textures are cloned without a null check as before, and the new list constructors will throw if a list itself is null, just as the current loops would. Any other reference-typed fields besides these lists and textures are still shared by the shallow copy. That is probably acceptable, but it deserves a look.

A test should clone a wall and check a few things. The copy's lists must be different instances from the source's. Each non-null element must be a different instance, and null positions must be kept. The source's elements and textures must be exactly the same instances as before the call. Finally, adding or removing an entry in one wall's list must not change the other's count.